The import visitor no longer builds against the current core libraries. The settings flag for turning closed lines into areas has been renamed. Entities are now expected to get fresh identity by becoming transient rather than through a hand-assigned Guid. The local coordinate system has been renamed as well. Imported features should behave as before: closed curves become areas, each copy is distinct from its source, and features forced to 3D get the local CRS.

Today the visitor reads settings.ConvertClosedLinesToAreas, gives the copied feature a new Guid by writing importedFeature.Id directly, and for features forced to 3D sets CRS to CoordinateReferenceSystem.Local. The library API these calls rely on has moved. The setting is now ConvertClosedLineToArea, and the local system is CoordinateReferenceSystem.LocalGrid, which other interactivity code already uses when it builds positions. I could keep writing Id by hand if the setter still exists. I would rather call MakeTransient, because that probably also resets whatever persistence state PartialCopyFrom carried over from the source, and an assigned Id alone would not. That matters most for the Area branch, where a Line's fields are partially copied into a new Area.

The logic stays as it is: the closed-curve test, the dimension decision, surface.ClearReferences, DataSource.UserEntered and the shape assignment. The comment on the identity reset needs rewording. A test should import a closed curve and check that the result is an Area, that its id differs from the source's and that it is treated as new. It should also check that a feature forced to 3D ends up in the local grid CRS, whatever CRS the visitor was given.